In HangingSolidDecoration, the variable that holds the widest sprite width is named maxAreaWidth. That reads as though it measures an area, but it is only the largest sprite width. It should be renamed so the split threshold for long ledges is clear to anyone reading it, with no change in behaviour.

The loop over items tracks minWidth and minHeight with Mathf.Min. It tracks maxAreaWidth with Mathf.Max over the same per-item width w. Nothing about areas goes into that value. It is simply the widest sprite. Later it is floored, raised to at least 1, doubled and passed to SplitAreas, as the nearby comment about "twice the widest sprite" says. The name maxAreaWidth suggests the width of the largest placement area, which is what SplitAreas works on, so a reader could easily misread the threshold. I'm renaming it largestWidth to match the comment and the min-width and min-height variables next to it.

This is a pure rename. The Mathf.Max accumulation, the FloorToInt, the one-unit floor and the doubling all stay exactly as they are. The split threshold and decoration placement should not change. The only places to update are the declaration, the loop and the SplitAreas call. A build is enough to confirm nothing is left referencing the old name. I'm making similar naming clean-ups elsewhere, such as the completion variables in LevelManager.